When an old-style configuration is converted to the current format, the nowcast widget does not pick up the location the user had chosen as their home city. Converted configs should set the nowcast to the home city's state and zone, so upgrading users keep the local nowcast they expect.

The conversion test builds an old ConfigData with a title, a current-conditions city (Albany, zone 052), observation cities and twelve or more travel cities. It then checks the converted config's observation and travel lists. It never sets homeCity, and it says nothing about WidgetSettings. I need to confirm in the converter what the nowcast settings get today. Probably they are left at defaults, or they come from ccCity rather than the home city. Either way, a user who had a separate home city loses it on upgrade.

I'll map homeCity's state and zone into the nowcast part of the widget settings during conversion. I'm not borrowing ccCity, because the two can differ. The state appears lowercased in the serialized form, and that needs checking in the widget settings code. In the test I'll give homeCity a zone (054) distinct from ccCity's (052). I'll assert that WidgetSettings.ToSerialString() ends with the home city's state and zone, so the test fails if the wrong city is used. I also need to decide what happens when an old config has no home city. Probably the nowcast should stay at its default rather than throw.